The setup installer's Configuration helper for fetching the default language's root node is spelled getLangageRootNode, missing a "u". The typo shows up in every screen that loads its localized strings, making the code harder to read and search. It should be spelled correctly everywhere.

Configuration exposes a static method spelled getLangageRootNode. It returns the first LANGUAGE element whose name attribute matches exactly, or null. Nearly every dialog calls it with Configuration.defaultLanguage: the HTTP port page, the finish page, the server user name page, the license page, the program path page and the exit prompt handler. Some pass the result to AssignValuesToControls. Others walk FirstChild.FirstChild to find entries such as PortInUseError. getLanguageChild in Configuration calls it as well. The misspelling makes the method awkward to find by name.

I'll rename the method to getLanguageRootNode and update every call site, keeping the behaviour exactly as it is. On this page, the PortInUseError lookup still runs before the port check. I'm not adding a forwarding alias under the old name, because it would keep the typo alive. Other files need the same rename, and I'll grep the whole project for the old spelling so nothing is left calling it. A successful build is the main check. Each screen should also still load its labels from the default language as before.